Stopping file playback can hang or let playback run on after a stop. When stop comes before the read thread has created its MP4 reader, nothing tells the thread to quit. It then goes on to build the reader and play the whole file, and the stop call's Join blocks until playback ends. A stop should always end the read thread quickly, however early it is issued.

Right now the stop path calls m_Mp4Reader?.Stop() and then m_ReadThread.Join(). FileReadThread creates m_Mp4Reader only after it resolves the path and opens the file, for .mp4 or .mpg extensions. If stop runs in that window, m_Mp4Reader is still null, so the null-conditional call does nothing. The thread later assigns a new Mp4Reader, hooks NewData, parses headers and plays. Join then waits for the whole file to finish. The existing comment even admits this: when the reader has not been created yet, Join just waits. There is also a check-then-act race. The stop side can read null just before the thread assigns the field.

I want a stop-requested flag, cleared when the thread starts and set on stop, plus a lock. That lock wraps both setting the flag with calling Stop on the reader, and checking the flag with creating the reader. With both under one lock, either the thread sees the flag and returns before creating the reader, or the reader exists and stop calls Stop on it. Checking a flag without a lock would leave the same window open. The early return exits inside what is probably a using over the file stream, so the stream should still close. It needs a look whether there is cleanup after the play loop that a return skips. A test should request stop immediately after starting and assert that Join returns promptly and no NewData fires.